The expedition console cheat fails to collect results from POI prefabs. Prefabs aren't active in a scene, so the cheat doesn't find each prefab's expedition target, and it breaks or lists nothing. The cheat should list and trigger every possible expedition result, including reward choice groups and their options.

GetResults in ExpeditionCheat goes through POITile.Prefabs and calls GetComponentInChildren<ExpeditionTarget>() on each one. It then flattens target.config.possibleResults and expands every RewardChoiceGroup into its options followed by the group itself. The parameterless GetComponentInChildren skips components on inactive GameObjects. In the scene setup the expedition site is built onto a POI tile prefab, and those prefabs are probably inactive or sit under inactive parents. So the lookup returns null and the next SelectMany throws on target.config.

The fix is to pass includeInactive: true. I could filter out the nulls instead, but then the cheat would quietly list nothing, which hides the real cause. A prefab that truly has no ExpeditionTarget would still throw, and I'm leaving that as is. I'll update the doc comment to explain why inactive objects are searched. A test should build an inactive POI prefab that has a target and check that the cheat returns its results, with each choice group's options coming before the group and duplicates kept.